The List Power Step measurement can't be driven from the test harness, and its result table hasn't been checked under the Max result type. A test should confirm that Max reports each step's highest power. Without it, a regression in per-step results would go unnoticed.

Right now the host's container table has no entry for the List Power Step measurement, so a Session can't be built for "GsmLPSViewContainer". I'm registering both "LPSViewContainer" and "GsmLPSViewContainer" to construct a ListPowerStepMeasurement. I'm also passing the GSM variant a null constructor argument, the same way CGsmViewContainer is set up.

In the measurement, SwitchView reads m_ViewType. The base constructor, however, switches the view before that field exists. I'm changing it to read the base's _viewSelect. The RF envelope view also has to draw its own trace and text results. I'm overriding DrawResults so the table views draw as the base does, and only the envelope view calls UpdateResults. Adding an override keeps the base drawing untouched, which is why I prefer it to patching each view.

The test selects Result Metrics, then Result Type Max, then redraws. It checks that the second row reads "Step 2" and "-10.81 dBm". Step 2 sits a dB under the -10 dBm input, and its 10 µs peak rides 0.19 dB higher on the 0.2 dB ripple.